The FilterBox controller no longer compiles. Its bare references to Image and to Utils.SameStudySeriesInfo now match more than one type because of other namespaces the file imports. The file should build again, with the same-study series lookup and image handling behaving exactly as before.

The file imports several Welsario namespaces, among them OverlayController, Properties, Info and Windows.Forms. Where it writes Image or Utils, the compiler now finds more than one type with that name. Image probably clashes between Welsario.Imaging.Image and System.Drawing's Image. Utils is probably defined in more than one imported namespace. SameStudySeriesInfo just forwards to Utils.SameStudySeriesInfo, so it is the place where the ambiguous Utils surfaces. The overlay controller file has the same problem with Image and IInfoEx.

I'll add a file-level alias that maps Image to Welsario.Imaging.Image, matching what the sibling controllers do. Dropping a using would likely break other references. I'll qualify the helper as Base.SeriesInformation.Utils. From this namespace that probably resolves to Welsario.MultiVox.Base.SeriesInformation, and I still need to confirm that is the intended type. The public signature stays the same, so callers don't change. A test should check that the project builds and that SameStudySeriesInfo returns the same Information for a given source as it did before.